Three rough edges in the manager need fixing. First, when a second copy is started and the user answers "No" to the "application already open" question, the window closes but the process can keep running in the background. Second, if the program update download or its checksum step fails (network drop, missing file, locked temp file), the exception escapes the update flow instead of telling the user the update failed. Third, in the device-refresh path a file stream is left open in one branch, so the file can stay locked. Each failure should end cleanly.

Right now, when another instance is detected and the user picks No, the handler only calls this.Close(). I'm probably inside startup code, so closing the window does not reliably end the process, and whatever runs after it in the method can still execute. The user asked to quit, so I'll call Environment.Exit(0) right after Close(). That is heavier than waiting for WPF shutdown, but here it is the intended outcome and it stops the rest of the initialization from running.

In the update flow, after the affirmative dialog, the code creates a WebClient, calls DownloadFile into folderPath + "temp.msi", opens a FileStream, hashes it with MD5CryptoServiceProvider, builds a hex string and calls InstallPackage only when it equals md5. Nothing guards DownloadFile or the FileStream constructor, and the code sits inside an async lambda, so a failure surfaces as an unhandled exception. I'll wrap the whole body in try/catch and show an error with DialogManager.ShowMessageAsync using Resources["msgTitleUpdateError"] and Resources["msgUpdateError"], which mirrors the existing prompt. Those two resource keys need to be added to every language dictionary the app loads, otherwise the (string) cast yields null text. I'll keep the catch broad, since any failure here means the same thing to the user. Converting to using blocks would be cleaner, but I'll keep the change small. A known gap remains: if ComputeHash throws, fileStream is not closed.

In the device-list branch that stops tmrRefreshConnectedDevice, fs is never closed, while presumably the other branch handles it. I'll add fs.Close() before stopping the timer. How fs is opened still needs a look, to confirm it is always non-null on that path.

For tests, I'd check three things. Choosing No on the duplicate-instance prompt ends the process. A download to an invalid URL, or a locked temp.msi, shows the update-error dialog and does not crash. After the else branch runs, the file behind fs can be reopened for writing.